The Fennodex progress bar in the report exporter is still wired to the old exporter form. Every place that sets up or updates the progress grid refers to the form under its previous name, even though the report export form is now the `ReportExportForm` class. As a result, the progress control no longer lines up with the form that actually hosts the `fennodexProgBar` grid. The export progress should show on the report export form exactly as before: same layout, same fill, same percentage text.

FennodexProgressControl does two jobs. Initialize builds the `fennodexProgBar` DataGridView as a one-row, 50-column strip. It clears the columns, sets one row as tall as the grid, fills the columns to the width, gives cells the grid's background colour, and turns off resizing and cell borders. It then sets column 25 to a width of 25, and that middle cell holds the percentage text.

The update path works off `cntr`. It paints cells 0 through `cntr - 1` dark blue and writes `cntr * 2` into cell 25. It refreshes only when that value differs from `OldCntr`. When `cntr` reaches 25 it turns the text white, and when `cntr` reaches 50 it clears the text. Every one of these touches goes through `frmExporter.fennodexProgBar`.

The cause is the rename. The rest of the exporter now lives in partial class `ReportExportForm`, and its helpers are being moved over to `mGlob` calls, so `frmExporter` probably no longer names the form that owns the grid. I'll point each reference at `My.Forms.ReportExportForm.fennodexProgBar`.

The cleaner alternative is to pass the form or the grid into the control, for example through a constructor or an `Initialize` parameter. That would mean changing every caller, and those callers still need a look. Using the default form instance keeps the control's public shape unchanged. It also matches how the code already reached the form, through a bare form name, which is itself a default-instance access.

The default instance has real edge cases. It only works if the export form is actually shown through its default instance. If some caller does `New ReportExportForm` and shows that object, the progress updates go to a different, hidden form. I need to check how the form is opened. VB's `My.Forms` instances are also kept per thread, so if the update method runs off the UI thread it would likely create or touch a separate form. I should confirm which thread drives the progress.

The update method's `Try` swallows every exception, so a wrong target would fail silently rather than crash. `Initialize` has no such guard. It also calls `Rows(0)` and `Columns(25)` right after setting `RowCount` to 1 and `ColumnCount` to 50, so those indexes stay in range.

Beyond this file, no other source in this control should still say `frmExporter`. The designer file for `ReportExportForm` should probably declare `fennodexProgBar` with at least Friend access so this class can reach it. That still needs a check.

A test should pin down the following:
- After `Initialize`, the grid on the default `ReportExportForm` has one row and 50 columns, and column 25 has width 25.
- After an update at a given `cntr`, cells below `cntr` are dark blue and cell 25 holds `cntr * 2`.
- At `cntr` 25 the text colour is white.
- At `cntr` 50 the cell is empty.